The CyneRia converter writes the first entry of its RMS current and RMS voltage logs as a hand-built log-interval marker. It should write that marker the same way as the rest of the log code, so the sample period is recorded consistently and readers interpret the interval correctly.

Today, when the CyneRia converter builds each RMSC and RMSV log, it computes adjSampPer as LogSample times 60 as a float. It then adds a first entry constructed directly: an RMSCEntry or RMSVEntry with the magic ID 0xFFFFFFFE, the float period, and zeroed value fields. This duplicates knowledge of the interval-marker layout in each converter. The layout probably differs subtly from what the shared log code produces or expects, for example in how the period is encoded.

I will use NorvoRo.Logs.LogHelpers.CreateLogInterval<T>, typed to each entry class, and pass the period cast to uint. The marker then comes from one place. I still need to check that the helper writes the period the way readers expect. The uint cast truncates any fractional seconds; that is fine if LogSample is whole minutes, but I should confirm. A test should pin down that the first entry of each RMSC and RMSV log from this converter matches what the helper produces for the same period.